Several scripts use misleading or meaningless local names. In the start animation's number fade-in, a variable called `target` actually holds the transparent starting colour, not the colour being faded toward. Names should describe what the values are so the code reads correctly, with no change in behaviour.

In the loop over `GA.griddleNumbers`, the local `target` takes the number's current colour and then becomes a copy with alpha 0. It is passed as the first argument to `ValueOfColor`, with the real colour as the second, and finally assigned back to the number. So it is the transparent start of the fade. The real target is the original colour. Anyone reading `target` would assume the opposite direction. Renaming it to `transparent` fixes that without touching the logic. Creating a second variable for the original colour isn't needed, since `GA.griddleNumbers[i].color` is still read before being overwritten.

The order matters and must stay the same: `ValueOfColor` has to be built before the colour is set to transparent. The same cleanup goes into other scripts. Loop counters like `l`, `m`, `num` and `num2` become `i` and `j`. `array2` and `array3` become `minT` and `maxT`, and the `obj` parameter in `fGetTransparent` becomes `color`. No test should see a difference. A check could confirm that numbers still start invisible and fade up to their original colours.